The course planning panel has three small reliability problems. Cancelling the new-course dialog leaves the panel holding an unsaved course with no service-assigned id, instead of the course it showed before. The course refresh code silently swallows every exception, so real bugs go unnoticed. Collecting the selected shipments can return null entries when a grouped row is selected. Cancelling should leave the panel unchanged, unexpected refresh failures should be logged, and the selection should contain only real shipments.

When a new course is created, the code builds a RoadCourseContainer with defaults (HiredAll, HiredLoadingMeters 13.60M, IsRoundTrip and so on), assigns it straight to the roadCourse field, and hands that field to NE_CourseEditor01. The comment already admits that after a cancel, roadCourse still holds this unsaved object. I build the defaults into a local and pass the local to the editor, so the field changes only in the save branch. I still need to check that the save branch after ShowDialog assigns roadCourse from the editor's result or the local. Otherwise a save would be lost.

The refresh block ends in a bare catch that hides everything, including null references or errors raised inside ne_CourseEventsControl01.Rfl. I expect service failures while refreshing and want them to stay silent, so I keep an empty handler for welnerio.Services.ServiceException only. Every other exception goes to startupContext.MainForm.GetLogger().LogException, the same logger call the selection method already uses in its own catch. I keep both handlers rather than dropping the silent one, so the user sees no change when the service is down.

In the selected-shipments method, GetSelectedRows can return handles whose GetRow is not an NE_Shipment02DTO, such as group rows. The `as` cast then adds null to Res. I cast once and add the row only when it is not null, so callers never get null entries.

Tests should pin down three things. Cancelling the new-course dialog leaves roadCourse unchanged. A ServiceException during refresh is not logged, while any other exception is. A selection that includes a group row returns only the shipment objects.